In the N02 data monitor screen, reading a device fails whenever the device-type register holds a value above 32767. The error aborts the whole read, so none of the other values show. The register should display as a signed number and the read should finish normally.

The device type is formatted with Convert.ToInt16(RegBuf[20]). The existing comment says this throws OverflowException for register values above 32767. The exception lands in the catch, so the remaining fields, such as _Monitor_dt and the software version registers, are never read or shown. The intent is clearly to show the register as a signed 16-bit value, but Convert.ToInt16 range-checks instead of reinterpreting the bits.

An unchecked (short) cast keeps the same bits. Values up to 32767 stay as they are, and larger ones come out negative, which is the signed reading the comment describes. Switching to ushort or showing the raw value would change what users see for high values, so I keep the signed display. The comment should be updated to match. A test should check that a register of 32767 shows as itself and one of 32768 shows as -32768 without reaching the catch.